The generated bindings for the converter factory in the rest client namespace do not build. requestBodyConverter, responseBodyConverter and stringConverter each take a RestClient argument, and the code that marshals it reads a member the cast type does not offer. Other bindings in the network library have the same kind of mismatch when they pass a Throwable cause. I want the library to compile again. Each of these methods should hand Java the right reference for a non-null argument and a null reference for a null one, so custom converter factories and exception types can be used from C#.

Each of the three converter-factory methods builds a stackalloc JniArgumentValue array. The last slot holds the RestClient argument: p3 in requestBodyConverter, p2 in responseBodyConverter and stringConverter. For that slot the code casts the argument to global::Java.Interop.IJavaPeerable and then reads .Handle. The other object slots cast to global::Java.Lang.Object and read .Handle there, which is fine. IJavaPeerable, though, exposes its JNI reference through PeerReference, a JniObjectReference, and as far as I know it has no Handle member. So this expression probably fails to compile, and it takes the whole assembly down with it.

The cast itself points at two possible fixes. One is to cast to Java.Lang.Object like the neighbouring slots. The other is to keep the IJavaPeerable cast and go through PeerReference.Handle. I prefer the second. The binding chose the interface on purpose, and I can't be sure every RestClient peer derives from Java.Lang.Object. Going through the interface works for any peer type, and it still yields the IntPtr that the JniArgumentValue constructor takes, the same as the other slots. The null check stays as it is, so a null RestClient still reaches Java as IntPtr.Zero. It would be worth checking what PeerReference.Handle returns for a peer that has already been disposed. It is probably a zero handle, which Java would see as null instead of failing in managed code.

The companion bindings have a related problem with java.lang.Throwable parameters. This covers the exception constructors with the (Ljava/lang/String;Ljava/lang/Throwable;)V signature, the HTTP client callback, and onFailure in the websocket listener. Each of them casts the cause to Java.Lang.Object. On the C# side Java.Lang.Throwable probably does not derive from Java.Lang.Object, so that cast is invalid. Casting to Java.Lang.Throwable, which has its own Handle, fixes it without touching the other arguments. More generated files may have the same pattern, so I need to search the project for any other IJavaPeerable casts that read .Handle, and any other Throwable parameters cast to Java.Lang.Object, before I call this done.

The JNI signature strings and the call paths stay as they are: InvokeVirtualObjectMethod for the converters, and StartCreateInstance and FinishCreateInstance for the constructors. Java should see exactly the same method lookup as before. The only difference is how the argument handle is obtained.

A test should first confirm that the binding assembly builds. After that, it should call each of the three converter methods with a real RestClient peer and check that the Java side receives that same object. A null RestClient should arrive as null. For the exception types, constructing one with a cause and with a null cause should give a Java exception whose getCause matches the argument.